When the table order is in any state other than docked or mini, the menu groups panel can turn visible while staying fully transparent, because its opacity is never restored. The panel should always become fully visible whenever it is shown, whatever the order's state.

Right now OnTurnVisible in GO_MenuGroups returns early unless GO_TableOrder.stt is Stt.Dock or Stt.Mini, and Rect.alpha = 1f sits after that guard. So in any other state the canvas group keeps whatever alpha it had before, probably 0 from an earlier hide or fade, and the panel is invisible even though it is logically visible. The early return exists only to skip the highlight refresh. The comment says as much, and opacity has nothing to do with that.

The smallest fix is to set the alpha first and leave the guard where it is, so the highlight loop over layoutL.Cells still runs only when the order is docked or mini. Moving or widening the guard would change highlight behaviour, and I don't want that. A test should turn the panel visible while the order is in some state other than Dock or Mini and check that alpha is 1. It should also check that the cell highlights are left alone in that case and are still refreshed when the order is docked or mini.